Today the title screen opens its main menu only once, the first time a pad is claimed. After a player backs out of credits or level choice, or declines quitting, the menu never comes back, so the game is stuck. The main menu should reappear every time the title is idle again.

Right now Update in Main opens Menus.MainMenu once, the first time Statics.input.PadIndexFound is true, and then sets mainMenuOpened so it never fires again. When a sub-menu of the title closes (credits, level choice, the quit prompt), nothing brings the main menu back. The one-shot flag causes this. Keeping the flag and clearing it from every place that closes those menus would scatter the logic. It would also be easy to miss one close path.

Instead I'll drop the flag and work it out from state each frame. The main menu should be enabled when a pad is claimed, no level exists (Level.Instance is null), no level start is pending (Menus.deferredLoadAndStartLevel is -1), and no menu currently accepts input (Menus.AcceptInput returns false). The pending-start check matters because the menus close before the level is built, and without it the main menu would flash back open. A test should show that closing credits or level choice brings the main menu back, and that starting a level does not.